The setting that marks text blocks (mark_txtblk) is not kept between sessions. After a restart it falls back to its default, unlike neighbouring options such as debug_dbt or show_experimental. It should be saved with the other settings and restored on load, so users don't have to re-enable it every time.

The settings object writes its flags into a dictionary with ts_tools.set_dict and reads them back with ts_tools.try_get_dict. Both sides list the same flags, for example sub_as_float, result_active, debug_dbt and show_experimental. mark_txtblk is missing from both lists, so it never reaches storage and is never restored. That is the whole cause. The fix is to add one entry on each side under the same key, placed beside debug_dbt to match the existing pattern. It needs the plain ts_tools helpers, not set_dict1 and try_get_dict1, which are probably meant for the clr_ colour values.

Older saved settings have no mark_txtblk key. Because the read goes through try_get_dict with ref, the field probably keeps its default when the key is absent, but that behaviour still needs a check. The key string must be identical in both places. A test should toggle mark_txtblk, save it, load it into a fresh instance and confirm the value survives, and also load a dictionary without the key and confirm the default stays.